The FilteringMode enum members are named inconsistently across the code. Some places use lowercase names like none and minimum, and this Address_Space form uses MinMaxFilter-style names. The members need one clear naming (None, Min, Max, Average) used everywhere, so the forms agree and read plainly.

This form maps the four filter radio buttons (rbNone, rbMin, rbMax, rbAverage) to FilteringMode values. It loads them in a switch and saves them back in an if/else chain. The min, max and average buttons map to MinMaxFilter, MinMaxPeakFilter and MinAveMaxFilter. Those names don't describe what the buttons mean, and the docking forms use a different set again (none, minimum, maximum, average). Once the enum settles on None, Min, Max and Average, every reference has to move or the build breaks. So I rename the cases here to match the buttons: rbMin to Min, rbMax to Max, rbAverage to Average. None already fits.

The mapping stays one-to-one in both directions, and the behaviour otherwise stays the same. I'm not adding aliases or a translation layer, because keeping two spellings would bring the inconsistency back. One open question is whether FilterMode gets persisted by name anywhere, for example in serialized profiles. If it does, renaming could break stored data, so that needs checking. A test should round-trip each radio button through load and save and get the same mode back.